Opening the membership window from the lobby's member button shows nothing usable in the test host today, because the window is not available there. It should open and show that the role is not a member. Clicking each level tab (BY, HJ, ZS) should show that level's rights. Without this, the membership flow cannot be exercised or checked in tests.

This part's scene setup registers inactive prefabs for windows like wnd_Profess and list items like searchItem. Each entry wires scripts and button click handlers by path, and list contents by item prefab. Nothing registers wnd_Member, so clicking wnd_Main/btn_member probably has no window to instantiate. I follow the same pattern. The window gets the uiMember script. Its tab buttons under Panal/uiRootMin/YQ (BY, HJ, ZS) map to OnClickBY, OnClickHJ and OnClickZS. The buy, continue, update, gray-buy and gift buttons map to their handlers. A list at GameObject/PanelList uses a memberDescItem prefab, which I register on its own with DMListViewItem.

The root node is spelled "Panal", not "Panel". That looks odd, but I keep it because the paths must match what uiMember and the test look up. Correcting it would break the lookups. I still need to check that the handler names match methods on uiMember.

The test enters the lobby, clicks the member button, and checks that ActivePage becomes PersonPage_Member. It waits a frame for the "Llabel 2" text to equal the NotMember string. Then it clicks the tabs in a non-default order: HJ, ZS, then back to BY. After each click it asserts that right/1/Llabel_<n>_1 shows the member_<n>_1_label text. That pins down that the tab handlers switch the rights panel.